The eSocial queue operations no longer build against the current shared libraries. The communicator status values, queue status values and event enums were renamed. References written as `GP.AcessoDados...` and `Enumeradores.EnumEvento` no longer resolve from inside the `GARMETIX.eSocial` namespaces. The base GP operations class and the classes derived from it need to compile again with behaviour unchanged. In particular, the rule that a processed S-2299/S-2399 counts as sent must still accept a correct result, or an incorrect one only when it has a receipt. Until this is fixed, no queue processing can ship.

The base class `Operacoes_EventosGP` builds its DAOs in the constructor from `GP.AcessoDados.ConnFactory.ConnectionFactory`. `Configurar` and `RegistrarLogParaTorravoAnalytics` use the same partial path. The check for a sent termination filters `eventosFuncionario` for a processed S-2299 or S-2399 using `Enumeradores.EnumEvento`. It then looks at the communicator status and returns true on `StatusEventoComunicador.ProcessadoSemInconsistencia`. It also returns true on `ProcessadoComInconsistencia` when `receipt` is not null. None of these identifiers match what the referenced assemblies expose now, so the file stops compiling.

There are two causes. First, the status enums were renamed. In the communicator status, the clean case is now `CORRETO` and the inconsistent case is `INCORRETO`. The same family of renames hits sibling files: `Enviado` becomes `EnvioConcluido`, `tseExcluido` becomes `ExclusaoEfetivada`, and `ocInvalida` becomes `NENHUM`. Second, inside `namespace GARMETIX.eSocial.eSocialFila.Operacoes`, a leading `GP.` probably binds to something closer than `GARMETIX.GP`. That is why the relative path fails. `EnumEvento` is probably reachable directly through `GARMETIX.eSocial.Layouts` now, rather than through an `Enumeradores` container. The S2205 operations already use bare `EnumEvento.S2205` with that using in place.

For the namespace problem I will write `GARMETIX.GP.AcessoDados.ConnFactory.ConnectionFactory` out in full at each use. I will also add `using GARMETIX.eSocial.Layouts;` so `EnumEvento` resolves by its short name. The S2205 code suggests two alternatives. One is importing `GARMETIX.GP.AcessoDados.ConnFactory` and calling `ConnectionFactory` bare. The other is a namespace alias. Full qualification is the least surprising choice, though. It matches what the S2306 operations and the chain handler get in the same sweep, and it cannot be re-captured by a later nearby `GP` symbol. An alias would add one more name to resolve in every derived file.

The status mapping is where behaviour could change without anyone noticing, so I map by meaning, not by position. "Processed without inconsistency" becomes `CORRETO`. "Processed with inconsistency" becomes `INCORRETO`, and the `receipt != null` guard stays attached to that branch. An incorrect S-2299 with no receipt must still fall through and not count as sent. The `EhEventoProcessado` filter also stays, so an unprocessed S-2299 or S-2399 in the queue is still skipped. The existing comments describe both rules and remain accurate.

Other files need the same treatment, or the build stays red. Derived operation classes such as S2205 and S2306 use `GP.DAL...` or `GP.Utils.IndicacaoRetificacao` and need the full prefix. The chain-processing handler compares against the old status and operation names. Some files carry usings for namespaces that are probably gone, such as `Layouts.CRCE.Eventos.EventosInternos` and `Layouts.Chaves.ESocial`, and those need to be dropped. The S2205 code also calls `eventos.Processar(...)` as an extension. That call has to go through `EventoEsociaHandler.Processar`. I still need to check every other operation class for the same pattern.

A test should pin down the sent-termination check across its branches. A processed S-2299 with `CORRETO` returns true. A processed S-2399 with `INCORRETO` and a receipt returns true. `INCORRETO` without a receipt returns false. An unprocessed S-2299 returns false whatever its status. Beyond that, the project compiling cleanly is itself the main check. A quick smoke run of `Configurar` against a test INI would confirm the fully qualified `ConnectionFactory` is the one actually configured.